The AdenNet bill screen still takes its operation kind from the old shared Globals.Models types. The other bill screens are leaving that library behind. This screen should use the application's own operation types, so it builds and pays AdenNet bills the same way they do.

Today the AdenNet screen imports Globals.Models and passes Globals.Models.ProcessType.AdenNet to ApiBase.GetInstance().MoneyOpration<bool>. It then checks isDone on the result. If the result is not done it returns early, so the inputs stay filled for a retry. The sibling screens are being moved the same way. ADSL now passes OperationType.ADSL_BILL from PeltaVel.Classes. Water and electricity now hold their results as Classes.CallResultModel. Keeping this one screen on the old enum would leave a dependency the rest are dropping, and it probably would not compile once the old types go.

I'll swap the using to PeltaVel.Classes and pass OperationType.ADEN_NET. The early-return-on-failure logic and the field reset after a successful bill stay exactly as they are. I'm relying on ADEN_NET mapping to the same operation the server expects for AdenNet; I still need to check that mapping. A test should open usrAdenNet and confirm that cmbMoney lists the expected amounts. It should pick 6500, pay, and assert that the balance drops by 6500 and the last movement on account 101 has OpType 37.